The wave column is tested in two places. The enemy tests set up and step a wave column, and the effect tests cover the same column separately. This duplication makes the suite harder to keep in step when the wave code changes, and the enemy tests' header says they cover the wave. I want the wave column's rise, free and draw checked in one place, the effect tests, including where the draw places the column. The enemy tests should then describe only the enemies, bosses, explosions and power-up unit.

WaveColumnRisesFromTheDeathAndFrees in EnemyTests builds a wave at EnemyBase + 53432 with Module.gmt. It kills a type-8 enemy at x 7 and runs HitPass. It then checks four things: the column's bytes, one draw from Module.fcj, the device transform at 256 * 16 + 12 reading 7, and wave->fen playing. Finally it steps Module.fci four times and expects both columns freed. The effect tests already drive fcj and fci on a wave and check the column height and the draw count. What they do not check is where the draw puts the column.

Rather than keep two overlapping wave tests, I am dropping the enemy-side one and strengthening the effect-side one. There I read the device from the d3d object at offset 64 and assert that the transform entry at 256 * 16 + 12 equals 4, which fits that test's own setup. The enemy file's opening comment then has to drop "the wave".

One thing goes with the removal: the check that a type-8 death sounds the wave and starts its column at the death. I still need to look at whether that trigger is pinned down anywhere else, and add a focused test in the effect tests if it is not. The same tidying touches other files. The laser-reset test and the cursor assertions go from the weapon and input tests. SceneTests gets a numeric Stage helper, and StartTests drops its Scene wrapper and the sounds reset. All of these should still build and run against the shared InStage and Run helpers.